The hotkey code still lives under the old `_3S.ElreVia` root namespace. The product's code is moving to the `PELTELOR.ElreVia` root, so these sources must declare and import the new namespaces. Otherwise they drift out of step with the rest of the codebase and stop resolving once the renamed assemblies are in place.

This file declares a callback class in `_3S.ElreVia.VisualObject.Hotkeys`. It translates a target-settings entry into a `DeviceBasedHotkeysProvider`. Its using directives pull in `_3S.ElreVia.Core.TargetSettings`, `_3S.ElreVia.VisualObject.Hotkeys`, `_3S.ElreVia.VisualEditor.Hotkeys`, `_3S.ElreVia.Core.Device` and `_3S.ElreVia.VisualObject`. The sibling hotkey and code-generation files are moving to the `PELTELOR.ElreVia` root, so this file has to move with them. If it kept the old names, its imports would probably no longer resolve once those namespaces are gone.

I swap only the root prefix and keep each sub-namespace and the order of the directives. The change is purely a rename. A type alias or a leftover shim namespace would only hide the move. Other files use fully qualified names such as `_3S.ElreVia.VisualObject.Strings`, and those need the same rename. The rest of this file still needs a check for any qualified `_3S` references. The test that matters is that the project builds and that the hotkey provider is still found from the target settings.